Several object properties on this class, including earth, brush, pipekeepwarm, pipingrack, aczoiling and pontRack, can be assigned but never read back. Other code needs to read the currently assigned instances through these same property names, so each should support reading as well as writing.

Right now these properties only have setters. Each one stores the value in a private field (cml, cmm, cmn, cmo, cmp, cms) and nothing outside the class can read it back. Callers that want the current Earth, PipeBrush, PipeKeepwarm, PipingRacks, Aczoiling or PontRacks instance through the property cannot compile. The field names are unclear, but each field clearly backs its property. The smallest fix that keeps the existing setters and storage is a getter that returns the same backing field. I'm not switching to auto-properties because other members may use the fields directly. Some properties between these likely need the same treatment, so I should check them.

A getter on a property that was never assigned returns null, so new readers should expect that. The callers in other files that need these reads probably have to be updated alongside this. A test should assign each property, read it back, and confirm it returns the same instance.